Every DAO repeats the same boilerplate to turn a query into a list of models: a new list, a loop over the DataTable rows, a DataRowReader per row, then an add. That noise hides the one line that matters, the column-to-property mapping, and makes each new loader tedious and error-prone to write.

Right now the group DAO's Load runs Query(sql, args), walks the returned table's Rows, wraps each DataRow in a DataRowReader and builds a GwOpGroup from GroupID, GroupName and GroupData. GwOp, GwBlackPool, GwDiverter, GwAp, GwSp, GwClient and the SysMenu loader all repeat the same loop, changing only the SQL and the object initializer. I want one protected generic helper on the base DAO, next to Query, that takes a Func<DataRowReader, T>, the SQL and the params args. It builds the list in the same way, so row order and mapping stay the same, including the ORDER BY and recursive path ordering. I choose a mapping delegate over reflection-based mapping because the column names already sit in each initializer and type conversion stays explicit.

With that helper, Load becomes a single return. The using lines for System.Data and Common drop out of this file and the other DAOs, and the base class takes on Common along with System.Collections.Generic. The SysMenu file probably still has its own usings, which need a look. Args must still pass straight through so the @p0 style filters keep working. A test should check that an empty result gives an empty list, and that a known table gives the same objects in the same order as before.